The device network tab, like the device info tab and the client settings page, uses the project's own captioned check control for its DHCP option, while the other check options in the program are meant to be plain Windows Forms check boxes. Users and tests should see and toggle "use DHCP" as an ordinary check box, captioned from the language database, with the same load and save behaviour toward the device as today: ticked when the device reports DHCP, and written back as 1 or 0 when the settings are saved.

Today CtlDeviceNetwork keeps its DHCP option in CChkDHCP, the custom check control. The control's caption goes through CaptionL, and its text comes from the "CChkDHCP" unit under controls/ctldevicenetwork in the language data. The tab uses its Checked state in four places. Clearing the tab sets it to False. Loading over ONVIF takes .NetworkInterfaces.IPv4.DHCP. Loading through the SDK takes netCfg.byUseDhcp = 1. Saving writes IIf(CChkDHCP.Checked, 1, 0) into netCfg.byUseDhcp before the structure is marshalled to the device. Only the control type changes; none of that logic does.

The reason to change it is consistency. The same move is happening in CtlDeviceInfo, where CChkRecycleRecord becomes ChkRecycleRecord, and in CtlConfig, where CChkRecordOverwrite becomes ChkRecordOverwrite. The screen tests drive these tabs through their own boxes on a shown form, so a stock CheckBox is probably the easier and more predictable thing to click and read there. I am not wrapping the custom control or adding a Checked shim to it. A standard CheckBox already has Checked and Text, so the code needs only a rename and one property swap for the caption: CaptionL becomes Text.

Other things have to change along with this. The designer part of CtlDeviceNetwork has to declare ChkDHCP as a System.Windows.Forms.CheckBox in place of the custom control. Its location and size need a look so it still lines up with the captioned text boxes around it, because a plain check box has no separate caption area. The language lookup key also becomes "ChkDHCP". The language database therefore needs that unit under controls/ctldevicenetwork for every language, or the text lookup will probably fail or come back empty. The old "CChkDHCP" entry can go once nothing reads it. I also need to search the project for any other reference to CChkDHCP, for example an event handler wired in the designer, and rename it too.

For edge cases, the conversions stay exactly as they are. The SDK path still treats only byUseDhcp = 1 as checked, and any other value clears the box. Saving still writes 1 or 0. The ONVIF path still copies the boolean straight across. The clear routine still unticks the box before SetLang runs, so a tab reused for another device does not keep a stale tick.

A test should show the tab on a form against the simulated device. It should check that the DHCP box's Checked value matches the device's reported DHCP flag after loading. It should then toggle the box, save, reload, and confirm the device now reports the new value. It should also assert that the box's Text is not empty after SetLang, which shows the renamed language key resolves. The same pattern applies to the recycle-record and record-overwrite boxes on the neighbouring pages.